The text harness that runs the Tower Defence game outside Unity cannot show everything a tester needs. The screen dump lists texts, enemies and towers, but nothing about sound, so it is impossible to check whether music or effects are playing, at what volume, or whether sound is paused. There is also no way to see which objects are active under one part of the scene. The harness also does not behave like the Android phones the game is built for, where the back key quits. These three gaps should be closed so scripted sessions can check audio, a subtree of the scene, and back-key behaviour.

Right now Start sets up assets and the PlayerPrefs location, then calls Begin and reads commands. The "show" command writes Show(), which walks Host.Objects() and prints each active Text with its path, plus each object tagged Enemy or Tower with its position. Audio is invisible. I'll add two things to Show(). For any AudioSource whose isPlaying is true, I print the object's path, the clip name and the volume. I format the volume with "0.##" and CultureInfo.InvariantCulture, so the output does not change with the machine's locale and scripted comparisons stay stable. After the loop, if AudioListener.pause is set, I print one line saying the sound is paused. Without that line, a paused game and a silent game look the same.

For looking at one part of the scene, the command already splits into words. So "show" followed by a name can resolve the object through Host.FindAny, the same way "send" does, and print the paths of active objects at that root and below. I'll write this as an overload of Show that takes a Transform, using a small recursive Under check up the parent chain, instead of filtering the existing dump. The existing dump prints texts and sound, but here I want every active path, including empty containers. If the name does not resolve, FindAny probably fails the way it already does for "send", and I'm not adding any special handling for that. The check uses activeInHierarchy, so objects under an inactive parent drop out.

Setting Host.platform to RuntimePlatform.Android before Begin() lets game code that checks Application.platform for the back key take the phone path. I should check that Host exposes a settable platform that Application.platform reads. Tests should cover a playing source's line and its volume formatting, the paused line, and a scoped show that lists the root and only active descendants.